The main application form reference lives on Class1, a vague catch-all class name. Editors opened from list screens, such as purchase invoices, set their owner through it. The reference should come from a clearly named home for open forms, so that every screen sets ownership in the same readable way.

In this list screen, two handlers open a frmFactor_Kharid for the selected dgTKharid row and set its Owner to Class1.main_frm before calling Show. The behaviour is fine. Owning the editor keeps it above the main form and ties its lifetime to it. The trouble is where the reference lives: Class1 tells nobody what it holds. The main form is now exposed as Open_Forms.main_frm. I point both owner assignments there and leave the rest alone. The editor stays modeless, and the Temp amount is still read from J_F_Kh_dgTKharid right after Show.

This is a rename of the access point, not a behaviour change. Every other screen that sets Owner from Class1.main_frm has to move at the same time: the SMS, email, payroll, purchase, purchase-return, sales, deposit and receipt/payment lists. Otherwise the old member keeps being used, or the build breaks once it is gone. I still need to check that Open_Forms.main_frm is assigned at startup the same way the old field was. If it is not, the editors would open with no owner. A quick check is to open an existing invoice and confirm it stays above the main window.